The closed-account status is referred to by several different names across the business layer (ClosedAccounts in the lien checks, Closed, AcClosed elsewhere). The wanted outcome is one consistent member, so lien validation and reference-account checks reject closed accounts the same way every other module does.

In the lien class, IsValidAccount and the reference-account check in IsValidRefAcno both match the account's Status against AccountStatusEnum.ClosedAccounts. Closed accounts then get message Msg1009 and the account is marked invalid. Other modules refer to the same state as Closed or AcClosed. That spread is the real problem, because each caller depends on whichever alias it picked. The enum is being settled on a single name, AccountClosed, and every reference has to follow. Keeping aliases in the enum would leave the naming inconsistent, so I am switching the case labels instead.

In this file only the two closed cases change. The dormantAccounts case in the reference-account check stays as it is. Its branch sits under Indicator <> 9, and that condition also stays. The same rename is needed in bDailyTransactions, bChargeCalc, bStaffSalary, bFriTrans, bStopPayment and the others. I still need to search the project for any leftover old names. A test should check that an account whose status is AccountClosed still produces Msg1009 in both lien paths.